When a plugin fails to start (for example, its entry point is missing), the start attempt correctly reports failure, but the host process can be left running, and its later exit is then reported as the plugin service dying. A failed start should clean up after itself and be reported only once, through the start result and its failure text, never as a later death.

Right now the external process wrapper forwards every process exit straight to its Exited event, whether or not the WCF host ever came up. On a failure message, TryStart logs the text and returns false but leaves the process alone. So the host may keep running, and when it eventually ends, Exited fires. That probably reaches PluginServiceDied on a service the caller already knows failed to start. I'll end the process in the failure path by calling Stop() before returning false. I'll also raise Exited only after the WcfHostStarted message, using a volatile flag, because the process's Exited callback comes on another thread. Suppressing the event in the service layer instead would spread the "did it ever start" state into every caller. The wrapper is the part that knows when the host is really up.

For tests, TestHost needs a way to list host processes by plugin id, scanning /proc cmdlines. KillHost can reuse it. The missing-entry-point test should check that no host process remains after TryStart returns false, that the failure text is still logged, and that no death event arrives after a short wait. The normal start/stop test should also check that stopping leaves no host process behind.